The view manager's diagnostic logging no longer fits the current diagnostics API. Its calls to Diagnostics.Log pass the stack depth through a named argument, digest, that the logging signature no longer accepts under that name. Other call sites in the codebase are also being moved off older calling forms such as object arrays and fully qualified Cyrotor names. The view stack logging for back-ups, back navigation and popping back to a static view should compile against the current API and still record the stack count with each message.

Today ViewManager logs four view-stack events: BackupView, both PostViewChangeBack paths, and the static pop-back branch in PostViewChange. Each passes this.stack.Count.ToString() to Diagnostics.Log as the named argument digest. Other call sites in the codebase are also being brought into line with the current Diagnostics.Log signature. AGEatlas, for example, now passes extra text directly instead of wrapping it in an object array. I infer that Log's optional extra-text parameter is now named details, so the named argument digest no longer binds.

The smallest fix is to rename the named argument at each call from digest to details and keep the values as they are. I could drop the name and pass the count positionally, as AGEatlas now does. Keeping the name makes it clear that the number is supplementary detail rather than part of the message text, and it survives any later reordering of parameters. I leave the message strings, the explicit (string) casts on the StaticString names, and the stack operations untouched, so the behaviour stays the same. The static pop-back branch still pops until index + 1 reaches the count, logs, and then calls PostViewChangeBack, which logs a second time.

Any other caller still using digest needs the same rename, and I should search the project for it. A compile of the project pins down most of this. Beyond that, a test can check that after BackupView, and after a back navigation, the logged details equal the stack count at that moment, meaning after the push or pop.